The ProgressTypes enum carries dozens of alias names (SOAPResponse, User, ProcessActivity, Information, APIError and others) that all share a handful of numeric values. The receivers only tell apart Normal, Obsolete, Block, Error, Warning and Message. Call sites should use those canonical names, so the aliases can go and the enum stays readable.

In the StUF importer, three reports use alias names. The full SOAP response text goes out as ProgressTypes.SOAPResponse. The error message in the catch block and the SSL certificate details in the validation callback both go out as ProgressTypes.User. According to the current enum comment, both aliases share Normal's number, and ToString of a shared number may give any of its names. So I switch all three to ProgressTypes.Normal. Behaviour does not change: the value passed is the same number, and only the spelling differs. I could map the error report to Error, but that would change how the core log treats it, and this cleanup should keep levels as they are. The exporter's certificate report moves from APIError to Error, which I take to be an alias of Error. I still need to confirm that mapping against the enum before dropping it.

Once the alias members are gone from the enum, every remaining use elsewhere breaks the build. Other activities and services need the same treatment, and so does anything stored by name rather than number, which still needs a look. A test should pin down that the Normal, Obsolete, Block, Error and Warning values keep their numbers, since LoggingSettings stores the type as a number. Message also needs a look, because its declaration may be part of the removal.